From the lobby, a player cannot switch to another channel of the server. The lobby should let them open a channel list showing the server's channels, pick one and log into it. They should stay in the lobby, with the channel label showing the new channel.

Today Scene_Lobby has a SetChannelLabel method but nothing to open the channel picker. Its event handler reacts to FOLLOW_ROOM and other events, but not to SOCKET_CONNECTED. Changing channel probably means dropping the current socket and connecting to another server. When the new socket comes up, the lobby has to log in again on its own. I will handle SOCKET_CONNECTED by calling LoginManager's SendLoginRequest with the id and password kept on Scene_Login. I still need to check what the two trailing boolean flags mean.

I will add an OnClickChangeChannel entry point that shows changeChannelPannel. Moves are rate-limited by ChangeChannelManager.channelMoveCoolTime. Nothing I know of counts that value down, so the lobby will decrement it by Time.deltaTime each frame in Update. It will keep going negative, and that is probably fine because the check only needs it below zero.

The test host needs the channelPrefab registered with ChannelCell and UIDragScrollView. A test should do the following:
- log in as a guest and wait for the cooldown to drop below zero
- open the panel and expect two channel cells, the second labelled "LOCAL 2"
- pick that cell and click login
- assert that the channel serverID becomes 2, the label updates, and the same lobby instance is still current